The forwarding form validator misbehaves. A missing destination crashes validation instead of giving the normal "required" error. Errors on individual numbers are not tied to the destination field. Turning forwarding or voicemail access off is wrongly rejected as empty. All three should validate cleanly.

Right now the per-entry rule calls Split on DestinationValue directly, so a null value throws inside the selector before NotEmpty can report anything. I'll guard the selector and return an empty array when the value is null. That leaves the existing NotEmpty rule to produce the user-facing error alone. Because the selector is a method call and not a plain member access, FluentValidation probably can't derive a property name for it, or derives an unhelpful one. I'll use OverridePropertyName with nameof(ForwardingViewModel.DestinationValue) so entry errors land on the field the form binds to. Empty entries from "a;;b" or a trailing ';' should still fail, since StringSplitOptions.None keeps them.

Enabled and VoicemailAccess use NotEmpty. For booleans that treats false as empty, so a valid "off" choice fails. NotNull only demands that a value is present, which is the intent if these are nullable. Tests should cover: a null destination giving one required error and no exception, entry errors keyed to DestinationValue, and false passing for both flags.